The chest tests miss most of what a player does after the first spin. Nothing checks a second spin or closing the reward widget. Nothing checks where the bonus slider ends up after Back, or whether the saved bonus shows on the next run. The compensation check is also weak: it reads the compensation object's own active flag, not whether the icon and value are really on screen. The audio manager's source field is now named `m_AudioSource`, so the no-money test's lookup by name has to follow it. The goal is one realistic spin sequence with checks that match what the player sees.

The current single-spin test loads a rigged Silver reel (`Rigged("ChestSilver", 3)`, which lands on Tank1). It checks the button texts, the balance and the slider text "100/3000". It runs the reel and then checks the reward widget. For the compensation it compares the `mCompenstationValue` text and asserts `activeSelf` on `mCompensation`. That flag only covers that one object. It stays true when a parent is hidden, and it says nothing about whether `mCompensationIcon` is visible. A widget could show the value without the icon, or hide the whole block through an ancestor, and the test would not notice. The multi-spin test has the same weakness on rows 0 and 9.

I want one small static helper that reports what is actually on screen. `GetComponentsInChildren<T>()` without the include-inactive flag returns only components that are active in the hierarchy. So if the icon `Image` and the value `Text` appear in those arrays, they are really visible, whichever object in the chain was toggled. The helper returns "icon " when the icon is visible, followed by the value text when the value is visible. A single string comparison then covers both cases: "icon <color=#BFBFBF>300</color>" for a duplicate Tank1, and an empty string when there is nothing to compensate. I prefer this to asserting each object's `activeSelf` separately, because those asserts are tied to how the prefab is built, while the helper checks the outcome the player sees.

Next I extend the spin test instead of keeping separate small tests. I rig index 1, which is Gold (2nd of 6), and call `mWindow.Respin()`. After one frame the widget must be hidden and HARD must still be 0, which proves the prize is not paid before the reel stops. After `RunReel()`, HARD is 20, the description reads "x20" and the compensation is empty. This covers what `TheDrawFollowsTheChancesAndPaysAtTheStop` checked on the free chest, so I drop that test. I lose its scroll-position check, but the first spin already asserts centring.

Closing the widget is an edge case. `OnButtonTriggered` starts the Disappear animation, and the widget is hidden when the animation ends. So the widget must still be active right after the call and inactive one frame later. If the test checked only the final state, it would also pass if the widget were hidden immediately. Asserting both points catches that.

For Back, I hold on to the slider reference from the start. After `OnBackButtonTriggered` I check that `FindObjectOfType<ChestBonusSlider>()` is still the same instance. That means the slider is not destroyed or duplicated when it returns to the chests page. I also check that it sits at its first anchor (local y of -600) and reads "200/3000" after two Silver spins. Then I advance a frame so the save is written, call `Engine.Reset()`, and load `UI/ChestsPage` again. The fresh slider must show "200/3000" before any spin, which pins down that the bonus is read from the save and not only held in memory.

Two smaller edits go with this. The no-money test reaches the audio source by field name, and `UIAudioManager` now names it `m_AudioSource`, so that string must change or the reflection lookup fails. The multi-spin test switches to the helper: row 0 has an empty compensation, and row 9 shows the icon with 300.